The classic-processor simulator is out of step with the current 55 AA frame reader and records the mapping byte from the wrong register. So it probably won't build, and tests can't tell which mapping value a client last wrote. It should match both again.

The simulator's receive loop parses frames with Pacote55AA.TentarLer. It keeps only those whose outcome is Leitura.Ok and that are not responses, and silently consumes the rest. The new TCP transport checks the outcome against Leitura.Completo and Leitura.Incompleto. So the reader's outcome is now named Completo, and the Ok check probably no longer compiles. I'll compare against Completo and keep the rest of the filter unchanged: bad frames and frames flagged as responses are still dropped without being recorded or answered. I'll still check whether other callers use Ok.

In the write handler, UltimoMapping is taken from any one-byte write to 0x01000088. The mapping register the screen writers target is probably 0x01000108, so the simulator needs to watch that address. Otherwise a test asserting the last mapping would see a stale value. The Aplicacoes and AplicacoesGiro counters on 0x01000012 stay as they are. A test should send a one-byte write to 0x01000108 and expect UltimoMapping to equal that byte. It should also check that a write to 0x01000088 leaves UltimoMapping unchanged.